The wave radar tests' latest-quarter-hour helper reads the Riyadh clock twice, so near midnight the date and time-of-day can disagree and make intraday candle tests flaky. Tests also need to floor an arbitrary time to its quarter hour the same way.

Right now LatestQuarter takes RiyadhNow.Date and RiyadhNow.TimeOfDay from two separate reads of the clock. If midnight passes between them, the result pairs one day's date with the next day's minutes. WriteIntraday then anchors its candle series on a wrong end time. The flooring rule, whole minutes divided by 15 and multiplied by 15, is also locked inside a property bound to the live clock. Any test that holds a specific instant can't reuse it and would have to copy the arithmetic.

I'll move the rule into a static Quarter(DateTime now) that reads its argument once, and make LatestQuarter return Quarter(RiyadhNow). One clock read removes the split, and other helpers can floor a captured time. Whether other tests in the file should switch to the new helper still needs a look. The summary comment about four readings per candle belongs on WriteIntraday, so it moves there. A useful test checks that an instant just before midnight floors to the last quarter of that same date.